The reprint screen no longer builds because the document-type enum it uses has been renamed. The other sales pages already refer to invoices as `SourceCode.FacturaElectronica` and budgets as `SourceCode.Presupuesto`. Reprint should use those same names so that invoices still reprint through the sale print flow, quotes still open as PDF, and the source badges keep their colours and labels.

The reprint component picks a path based on `sourceCode`. Tickets go down the first branch. `SourceCode.Sale` fetches `GetSalePrintDataAsync` and prints the invoice ticket. `SourceCode.Quote` opens the PDF through `ViewInvoicePdfAsync`. The `GetSourceColor` and `GetSourceLabel` switches cast the same members to int. The other sales page now compares against `FacturaElectronica` and `Presupuesto`, where it used `Invoices` and `Budgets` before. That points to the model enum having been renamed to Spanish names, so the old names here probably no longer exist. I'll confirm that against the enum definition.

I'm mapping `Sale` to `FacturaElectronica` and `Quote` to `Presupuesto`, and leaving `Ticket` as it is, since it is used without change. The user-facing strings "Factura" and "Presupuesto" stay the same. I'm not adding int literals or a fallback mapping, because other pages compare against the enum names directly and I want to stay consistent with them. One thing still needs a check: the stored `Source` values have to line up with the renamed members' numeric values. If the numbers shifted, old records would fall to "Desconocido" or take the wrong branch. A test should pin that each enum value produces the expected label, colour and reprint path.